When a TelneVel exam is imported, the exam description and each question's explanation reference come through with a leading newline, for example "\nAbout this exam". The leading line break should be dropped so the text appears exactly as written.

The AssertExam helper currently expects exam.Description to be "\nAbout this exam" and the first question's ExplanationReference to be "\nSahara is a desert." So the tests lock in the leading newline that the importer probably keeps from the line break after a section marker. That is the wrong behaviour to protect. I'll change the expectations to the clean strings and fix the importer so that it drops the separator newline at the start of these text fields. I still need to check the parser to see whether a narrow trim of only the leading newline is better than a general Trim. A general Trim would also remove meaningful trailing whitespace. If the same capture logic feeds other fields, those probably pick up the fix too, and their assertions should be checked.

The test should pin down that both Description and ExplanationReference have no leading newline. The other assertions in AssertExam stay as they are: four questions in the first child exam, the choices, the correct answers and the answer types.